Hybrid calibration file names that contain non-ASCII characters, such as "Messung_ä.cal", do not come back unchanged: setting one and then reading it back through GetHybridCalFile gives different text. Names should round-trip exactly, so that users with localized file names can rely on them.

SetHybridCalFile stores the name for a channel and index, and GetHybridCalFile copies it into a caller-sized buffer, cutting to that buffer with the terminator counted. The existing test shows this: a buffer of 4 gives back "por". Plain ASCII names already round-trip. Non-ASCII text probably breaks where the managed string is turned into bytes for the native side and back, because the two directions likely use different encodings. The fix should use one encoding in both directions. I still need to check the marshalling code in the other files to see which encoding the instrument side expects.

Truncation needs care once characters can take more than one byte. Cutting at a byte count could split "ä" in the middle, so the rule for short buffers may need a second look. The test should set "Messung_ä.cal" at index 2, read it back with a 64 buffer, and assert the same string. The empty result at index 3 and the Invalid result at index 5 should stay as they are.